Job 19 gives traffic cars a colour from the palette, but people in the scene get no colour of their own, so they all look alike. People should take a palette colour the way cars do, and the world test should check that a player's colour comes from the palette.

Today the test SpawnedCarGetsAPaletteColourAndItsOwnMaterials checks only cars. Every car's body colour must be near a palette entry, its paint and tyres must use its own materials, and the distinct material count must be twice the number of cars. People get nothing. The scene builder is to give each person a clothes renderer and a CarMaterial whose body takes the palette the way car paint does, so I can reuse the existing body colour check instead of writing a separate person-colour path.

In the test I take SceneBuilder.Player(0).current and get its CarMaterial. I assert that person.body.color is near some palette colour, with the colour in the failure message. I add this after the car checks so the car material count stays about cars only. The summary should name people as well. A person's CarMaterial probably has no wheel material, so I check only the body. Player(0) is probably enough to pin the behaviour down.